The explorer fails to build against the older .NET target we also need to ship on. It relies on newer library overloads that target does not have, and some calls in this file do not match their declarations. It should compile there and behave exactly as it does now.

The path-navigation code splits a cleaned target path with string.Split(char, StringSplitOptions). That overload exists only in newer .NET. The older target offers Split(char[], StringSplitOptions), so I pass a one-element char array. With RemoveEmptyEntries it still drops empty segments, so a trailing or doubled backslash behaves as before. The same split pattern in the row-lookup code and the Math.Clamp calls in the zoom and progress-bar code need the equivalent treatment, using a Math.Min/Math.Max pair with the same bounds.

The folder-locating path calls UpdateSwitchOverlay with only a detail string, but the declaration requires permille. That declaration needs permille = 0, and SwitchTitle similarly gets rescan = false. I also pass allowParentMatch to FindRowByPath positionally, so the call no longer depends on the parameter's name; its declaration still needs a check. A test should confirm that navigating to "C:\Users\Bob\" yields the same components, and that a parent match is still found when the exact folder is missing.